Reading several radios in one session gives wrong results. The VHF front-end filter values kept for restoring softpots carry over from earlier radios: a frequency already seen keeps the first radio's value, so later radios get stale data put back. Separately, the TX power level index chosen before tuning uses a different numbering for low and mid power than the initialization and read-all softpot paths, so the wrong level can be selected. Each read should use only the connected radio's VHF values, and power levels should be numbered the same way everywhere.

Right now ReadRadio creates a fresh Radio each time, but frontEndFilterFreqSftpotForVHFDic lives outside it and is never emptied. While the softpots are read, a VHF frequency's value is added only if its key is missing. So after the first radio, any shared frequency keeps the old radio's value, and MoveBackSoftporArrayForFEF then puts that value back after UpdateSoftporArrayForFEF has shifted the VHF entries out. The fix is to clear the dictionary just before the loop that fills it from BandVHFFreqArray and RxFrontEnd2ByteSftPotArray. I'm keeping the ContainsKey check, so within one read the first reading of a repeated frequency still wins. I'm also rewriting the comment in ReadRadio and the one at the loop, because the one in ReadRadio currently says that keys from an earlier radio remain. Clearing at fill time is better than clearing in ReadRadio, because it ties the dictionary's contents to the read that produced them.

The power-level block sets preempDisValue for TxPowerLevelIndex. It uses 2 for low when type is 1 and subType is 3, 1 for mid when subType is 2, and 2 as the fallback for other types. Its own comment says CommonMessageInitialization and SoftpotReadAll use 3 for low. I'm making low 3 in both places and testing subType 1 for mid. That is probably the subtype numbering the other paths follow, but I still need to confirm it against their code. One side effect needs a look: subType 2 will now fall through to high (0). Type 4 and 39 still map to 0.

Tests should read two radios in a row that share a VHF frequency with different values. The second radio's restored value must be its own. The same check should include a duplicated frequency within one read. For power, the tests should pin which index each type and subType combination passes to TxPowerLevelIndex.